When a contact whose host dates are empty (00000000) is picked after a contact that has real dates, the date boxes keep showing the previous contact's dates, and those stale dates are what get written back. The empty host date should show as no date and round-trip as 00000000, so saving never invents a date (issue 26).

Today the HP3000Date setter of LANREROCalendar reorders the yyyyMMdd text for CDate. When that text is not a date, as with 00000000, it simply exits the property. That avoided the CDate error that Mono's Binding would let stop the other bindings, but it leaves Me.Value unchanged. The getter always returns Format(Me.Value, "yyyyMMdd"). So after a contact with dates, M00100 inherits those dates and hands them back. The existing test opens M00100 directly with UseCompanyHS61, so nothing precedes it and the stale value never comes up. I could assign some sentinel to Value instead. That would still show a fake date and give back a real yyyyMMdd. Marking the control as holding no date is more honest. The setter sets IsNullDate when the text is not a date, and the getter returns 00000000 while IsNullDate holds.

I still need to check that setting a valid date clears IsNullDate again. Otherwise the next contact with real dates would keep reporting 00000000. The test should reproduce the real sequence. It seeds a contractor, opens it, raises the account lookup, and picks M00100 from the panel. Then it waits for the name to change and asserts that LanreroCalendar1 is null and gives back 00000000.